In the update-install path, the installed build's version code sits in a local named `pm`. That name reads like a PackageManager reference, so the version-code comparison that gates installation is hard to follow. Rename it to say what it holds, and leave behaviour unchanged.

The method reads the running package's PackageInfo with signatures and stores its VersionCode in `pm`. It then installs only when apkInfo is non-null, apkInfo.VersionCode is strictly greater than that value, and IsSameSignedPackage agrees. Nearby code calls PackageManager directly, so `pm` suggests a manager object, not an integer version. Someone reading the guard could misread what is being compared. I'm renaming it to `installedVersionCode`, which matches `installedInfo` and the comment above the check. I considered dropping the local and comparing against installedInfo.VersionCode inline, but a named local keeps the condition readable.

The change is purely lexical. The strict greater-than, the null check, the signature check and the try block all stay as they are, so equal or lower version codes still skip installation. The local is only used in that condition, so nothing else needs touching. No new test is needed beyond the existing behaviour still passing.